The shared unit-conversion helpers are called by single-letter names such as Units.A, Units.B, Units.C, Units.D, Units.d, Units.e and Units.F. Call sites and doc comments are hard to read and easy to misuse. They should have names that say what each conversion does.

In this file, LatitudeScale takes Math.Abs(Math.Cos(Units.A(NorthOffset))), and its doc comment has to explain that Units.A converts the latitude for Math.Cos. That explanation is a sign the name carries no meaning. The same opaque letters appear in the maneuver and placement code. There, Units.B wraps headings, and the bearing math chains B(D(C(heading))). Units.A is also overloaded for an exception argument in error text. I'm renaming each helper by its role: ToRadians, NormalizeDegrees, ToBearingFromMath, Reciprocal, MetersToFeet, MetersPerSecondToKnots and MetersPerSecondToFpm. The exception overload becomes Describe, which splits it from the radians conversion.

This is a pure rename. The formulas, the 111132 meters-per-degree constant and the absolute-value cosine stay the same. Only the names and the comments that mention them change. Every caller across the project has to be updated together, and I still need to check for any remaining references to the old letters. Tests should pin the numeric behaviour. ToRadians of 180 should give π. NormalizeDegrees of 350 + 180 should give 170, as the existing comment expects. LatitudeScale at latitude 0 should be 1.